The cube-cloning script has code that is hard to read. A local in `Update` is named `blink` when it only holds whether the renderer is visible to a camera. `CloneAndPlace2` adds the clone's BoxCollider2D with an old-style cast and stores it in a variable it never uses. Clean both up so the intent is clear, with no change in behaviour.

In `Update`, when `isCube` and `doitonce` are both set, the code reads `renderer.isVisible` into a bool called `blink`. Only if that bool and `doitonce` are true does it start `SimpleCubeDelayCheck`. Nothing blinks here. The value answers "is this on a camera?", so I'll rename it `onCam`. The condition and the coroutine call stay as they are. In `CloneAndPlace2`, the clone gets a collider through `AddComponent(typeof(BoxCollider2D)) as BoxCollider2D`, and the result goes into `coll`, which nothing reads afterwards.

I'll switch to the generic `AddComponent<BoxCollider2D>()` and drop the unused local. I'll also call it on `newClone` directly instead of going through `newClone.gameObject`. That only works if `newClone` is a GameObject, which is probably the case but still needs a look. The existing comment about Physics2D overlap checks still holds. `doitonce = true` stays afterwards. This is part of a wider tidy-up of names and redundant qualifiers in other scripts. No test is needed beyond confirming that clones still end up with a BoxCollider2D and that the visibility-gated delay check still fires.